In the joint-query menu lookup, two local booleans named `flag` and `flag1` carry important meaning that their names hide. The first records whether the menu parameter is the property XML or the "targetID&filterID" fallback string. The second records whether an `<item` element has been opened for the current condition. Readers have to trace every assignment to understand the branching that builds the condition string. Please rename them so their purpose is obvious and update the nearby comment that refers to the old name. Behavior must not change.

The method first looks up a menu whose Paramters equals the property-XML value. If that finds no rows, it calls GetReportFilterID and looks up again using "targetID&filterID". The boolean `flag` starts as true and is set to false only in that fallback branch, after the check that throws on multiple rows. Later, `if (flag)` decides whether the built `<data>` string is parsed in as XML attributes or appended as "&<data>...". So `flag` really means "the parameter is XML", and I'll call it `parameterIsXml`. The initial true matches the first lookup, and false marks the fallback, so the name reads correctly in both places.

Inside the foreach over joinQuery.ConditionCollections, `flag1` tracks whether an `<item name=... value=...` fragment has been written for the current condition. If SourceField1Type is not NULL, the item opens with value. If SourceField2Type is not NULL, it either appends value2 to the open item or opens a new item with an empty value. The closing " />" is written only when something was opened. `itemOpened` describes this exactly. The variable is declared inside the loop body, so it resets per condition, and the rename keeps that scope.

I considered restructuring instead, for example by returning an enum for the lookup mode or splitting the item building into a helper. That would touch more logic in a method that also builds SQL strings and throws on ambiguous menus. A pure rename gives the readability gain with no chance of altering the output. The existing comment above the fallback lookup says "flag is cleared", so I need to reword it to name `parameterIsXml`. Otherwise the comment points at a variable that no longer exists. The other comments, about the doubled ''Report'' quotes and the single-row check, do not mention either variable and can stay as they are.

Both variables are locals, so no other file or caller depends on their names, and I expect the rename to stay inside this method. I still need to search the method for any other use of `flag` or `flag1` that could collide with the new names or be missed, for example in a later block that reads `flag` again. The strings, SQL format, and exception messages stay byte-for-byte the same.

A test should pin down the two output shapes. When the first lookup finds one menu, the conditions must go in as XML attributes. When the fallback is used, the result must end with "&<data>...". It should also check the item markup for conditions with only field 1, only field 2 (value=''), both fields, and neither (no item emitted).